The list queries served through the query dispatcher (GetAllGrade, GetAllUnit, GetAllStatus, and so on) have no end-to-end coverage through the Host process. A regression in one of them would go unnoticed. We want each one checked to answer through the Host with a JSON list.

The query dispatcher tests already exercise dispatch in process. Nothing drives the QueryDispatchManager's GetQueryData through the Host entry point that clients actually hit, though. The reports and messaging tests are gaining Host-driven round trips via SliceServiceTests.Host, and I want the same for the list queries. For each of the twelve GetAll methods I can call Host with a query payload whose QueryMethod names the method and whose ReturnName is "all". Then I assert that the exit code is zero and that the output parses to a JArray.

A theory with one InlineData per method is better than a single loop. Each query then fails on its own and the failure names the method. I assert only on the shape, not on a count, because the shared "db" collection may hold any number of rows, and an empty array is still a valid answer. The file probably needs Newtonsoft.Json.Linq imported for JArray and JToken if it isn't already. I should check that.